The virtual joystick code that turns a stick position into horizontal and vertical axis values is hard to read. It uses generic names like `vector` and has a redundant cast. I want it easier to follow and consistent with the other joystick scripts, with input behaving exactly as it does now.

Right now `UpdateVirtualAxes` takes `m_StartPos` minus the incoming value and flips the y component. It divides that by `MovementRange`, then feeds the negated x to `m_HorizontalVirtualAxis` when `m_UseX` is set and y to `m_VerticalVirtualAxis` when `m_UseY` is set. The only problem is readability. `vector` says nothing about what the value is, and `delta` does. The explicit `(float)` on `MovementRange` is probably redundant. Dividing a `Vector3` by a numeric field goes through the float operator either way, and an int would convert implicitly. I would still confirm the field's type before dropping the cast.

I'm deliberately not reshaping the math, for example by clamping or normalizing the offset. Any such change would alter what players feel on the stick, and this is meant to be a pure cleanup. A zero `MovementRange` behaves as before. The sibling joystick script that also rotates an arrow gets the same treatment, with `num` becoming `angle` and `distance`, so both scripts read alike. A test should show that the axis outputs and their signs are identical for a set of start and current positions.